On the tablet, when I edit a medication's daily schedule and change a custom slot's end time, the end time can stay on the wrong day. Say I move today's Morgen slot (06:00–11:00) so it ends at 05:00, which pushes it into the next day, and then change it back to 10:00. The server should then record the slot as ending at 10:00 today, but it keeps the later date. Edited slots must end on their own day so medication plans stay correct.

When a custom planning entry is confirmed, the Droid code rebuilds the item's times. The start becomes `newitm.Von.Date + copyitm.VonTime` and the end becomes `newitm.Bis.Date + copyitm.BisTime`. The code after that pushes the end one day later if the from-time lies past the to-time, which is the midnight-crossing case. The trouble is that the end is rebuilt on the end's own stored date. Setting the end to 05:00 on a 06:00 slot rolls Bis onto tomorrow. When I set it back to 10:00, the end is rebuilt on tomorrow's date, and no rule ever pulls it back. So the date drifts forward and stays there.

The fix is to anchor the end to the start's date, `newitm.Von.Date + copyitm.BisTime`, and let the existing crossing logic decide whether to add the day. I prefer this to adding a separate "pull back a day" check, because it keeps a single rule: the end is on the start's day unless the times cross midnight. Repeated edits then can't pile up days. Slots that truly cross midnight, like 22:00 to 06:00, still get pushed to the next day by that same logic. I should look over the rest of that block for other places that rely on Bis.Date.

The test needs to go through the real UI. It opens Ibuprofen's planning tab under Täglich and sets the end to 05:00, then to 10:00, checking the displayed "bis" value after each edit. It then saves and waits until the server's Medikations data contains a Date value equal to 10:00 today.